The C# operation bodies in HostPython and the entanglement sample use opaque names like `__continue__`, `_var_0`, `_var_1` and `__qsVar0__`. They make the allocate/try/finally release logic hard to follow. I want these renamed so each name says what it controls, with behaviour left exactly as it is. This keeps the samples readable for anyone studying qubit lifetime handling.

In this file the operation allocates one qubit and sets a boolean, `__continue__`, to true. It runs one `QRange(1L, n)` loop, resets the qubit, runs a second `QRange(1L, n)` loop, and in `finally` releases it only if the flag is still true. The `catch` block clears the flag and rethrows. So the flag's whole job is to decide whether the qubit gets released. The name `__continue__` suggests loop control, which is misleading, so I'll call it `releaseQubit`. The loop variables `_var_0` and `_var_1` are never read, so `_` fits them better than numbered names. Using `_` in both loops is fine because each `foreach` declares its own scope.

The same pattern shows up in the random-bit operation, which gets the same `releaseQubit` name. It also shows up in the entanglement body, where two qubits share one flag, so there it becomes `releaseQubits`. In that body I'll also fold the separate declarations and the `__qsVar0__`/`__qsVar1__` temporaries straight into `var q1`/`var q2`. All of this is renaming only. Tests should confirm that results and qubit release are unchanged, including when n is below 1.